When consecutive entries are merged, the current logic acts in exactly the wrong cases. It rewrites `prev` when target registration reports failure and leaves it alone when registration succeeds, so the output is corrupted. Merging should happen only when every involved target is accepted.

In the loop over adjacent pairs, the branch where `curr.CopyAction` equals `ProjectLoader.lastVariable` merges only when `!(AddTarget(prev.SplitControl) | AddTarget(curr.SplitControl))` holds, which means both calls returned false. The distance branch, guarded by `curr.CopyStream - prev.SearchPartition <= 0x3FFF`, merges only when `AddTarget(curr.SplitControl)` is false. I read `AddTarget` as probably returning true when the target is accepted. If so, both conditions are inverted. The code switches `prev.CopyAction` to `ProjectLoader.variableCache` and stores the offset in `UpdateAspect` exactly when registration fails, then skips `curr`. The fix is to drop the negations so the merge requires success.

For the first branch I'm using `&&`. Unlike the current non-short-circuit `|`, it no longer calls `AddTarget` for `curr` once `prev` fails. I still need to check that a lone partial registration has no side effect that matters when we then don't merge.

Tests should cover three things. Both targets accepted should produce a merge with `UpdateAspect` equal to the offset. Either target rejected should produce no merge. The distance branch should be checked right at 0x3FFF.